The world tests leave several behaviours unchecked, so they could break without any test failing. Nothing checks that restarting the level twice still leaves exactly one active shelter trigger, or that a unit's water ripple hides on pause and returns on resume. Nothing checks that a flying unit that can neither die nor turn gets a ground shadow that follows its flight. Nothing checks that a very narrow update window in an animator state still updates once, or that leaving a buff-adding state early removes its buff. I want tests that pin all of these down.

The existing world tests already cover the camera shaking when the zombie roars and the shadow swapping for a ripple as a unit walks in and out of water. Each of these has a neighbouring case that nothing exercises. One is what happens across level restarts. Another is what pause and resume do to the ripple. A third is whether a unit that is not a walker still gets a shadow. The animator state behaviours have their own gaps: a tiny update window, and a state left before its end. I am only adding tests, so each one has to match how the code behaves now. Where I am not sure, I have to check the behaviour before I rely on it.

For the camera, I extend the roar test rather than build a new scene. I call `LevelManager.Instance.Restart()` twice and run half a second after each. Then I assert that exactly one `FindShelterTrigger` transform is active in the hierarchy. One restart could pass by luck, but two show whether a hidden camera really hands its trigger back or whether triggers pile up. I also need to check that `FindObjectsOfType<Transform>` only returns active objects in this scene setup. If it does, the `activeInHierarchy` check is redundant but harmless. If not, the check is what makes the assertion meaningful.

For the ripple, I put the pause check at the point where the unit stands in water at position 9. There the ripple is shown and the shadow is hidden. I take the unit's `Logic`, call `Pause()` and expect `Shown("Ripple(Clone)")` to be false. After `Resume()` I expect it true again. Doing this before the later `MoveTo(4)` keeps the existing assertions about leaving water unchanged.

For the flier, I build a bird prefab with `Logic`, `UnitBodyPoint`, `UnitFly` and `UnitShadow` and a `Bottom` child. It has no death or turning components, which is the point of the case. I give it a move data asset with a `MaxMoveSpeed` of 6 and the shared shadow data. I show it through `LogicManager` at height 2 and depth 1, point it right and enable movement. After half a second I assert two things. The shadow child, found by the bird's own name, sits at the bird's x on the ground plane at depth 1. The bird has moved past x 2.5. Six units per second for half a second would give 3, so 2.5 leaves some slack for start-up without letting a bird that never moved pass. How the shadow child gets named after its owner needs a look, because the lookup depends on it.

The state behaviours get a new test in a quiet scene built without debug. `State_Player_ChargeNoAttackTime` gets an `updateRange` of 0.5 to 0.51. That is narrower than a frame at sixty frames per second, so a frame-by-frame check could skip it entirely. I expect `noattacktime` to equal one frame, 1/60, to four places after running the state. That pins down that the window runs exactly once and adds a single frame's time.

For `State_Entity_AddBbuff`, I give it a `Rage` buff with a duration of 100, so the buff cannot expire on its own during the test. I play the state, confirm that `BuffManager` reports the buff, then switch the animator to idle well before the state's one-second clip ends. The buff must be gone a tenth of a second later. That proves the buff is removed on exit and not at the state's natural end.